When a read from the Siemens PLC fails, for example because the connection is closed, the bit, word and double-word reads return false or -1. Those values look like real register contents, and callers get no reason. The failure reason should be available in the client's Message after any failed read.

In SiemensTcpNet the failure branches of the bit read and both integer reads simply return false or -1. The comments already admit that callers cannot tell these from a bit that is really off or a register that really holds -1. The readResult in each branch carries a Message with the cause, but it is thrown away. The smallest fix that keeps the public signatures is to copy readResult.Message into this.Message before returning. I am not changing the return types to a result object, because that would break every caller. I will also update the comments to point at Message.

The test for the closed connection should check that after each failed read (ReadWValue, ReadDWValue and ReadBitValue) Message equals "未连接PLC". That is probably the text the underlying read sets when there is no connection, so it still needs a check. The test clears Message between reads, so each assertion after the first proves that specific read set it and is not relying on a leftover value. I am also renaming the test to reflect the reason.